The second element of each GlobalTrailerList entry is named and documented as a connected tow truck ID. It actually holds the grip GameObject's instance ID. That misleads anyone who reads or uses the list. The naming and comments should say what the value really is.

In this method, the local connectedTowTruckId gets grip.GetInstanceID() when the trailer's joint has a connectedBody. It is then stored as Item2 of the tuple in TrailerListDataStore.GlobalTrailerList. Existing comments already note that Item2 is the grip's own ID, not a vehicle's. The name says otherwise, and the XML doc on GlobalTrailerList calls it the "Connected Truck Instance ID". The grip ID is also what ends up in GripRelativePositions. So a reader could easily compare it against a truck ID by mistake.

I rename it to gripId everywhere: this local, the tuple deconstructions in the other service, the comments about -1 and null defaults, and the data-store summary. This is a pure rename with no change in behaviour. I keep the mismatch where this builder leaves Item2 null and the other uses -1, and the existing comment about it stays. Any other readers of Item2 probably still need a check for the old terminology. No new test is needed beyond the build still compiling and the existing behaviour holding.